Two problems show up in the instrument update flow. First, every time custom upload parameters are read for a tab, a new progress listener gets attached to that tab's upload interface and is never detached. Repeated updates then pile up listeners that keep writing to old progress objects. Second, after the identity backup is uploaded, a failed upload is never caught, so the update goes on as if it had worked. Listeners should be released after each tab is processed, and a failed identity upload should stop the flow with the existing error return.

Right now the loop over tabs with a CustomUploadInterface subscribes an anonymous lambda to ProgressChangedRequest inside the try. That lambda captures the current `progress` object, and since it is anonymous there is no reference left to unsubscribe it. Each run leaves one more handler on the interface, and those handlers probably outlive the progress window they update. I'll store the handler in a local EventHandler declared before the try, subscribe it inside the try, and remove it in a finally block. That way it is detached both on normal completion and when the catch logs the fatal CustomUploadInterface exception. Declaring it outside the try is needed so the finally can see it. I'll keep the lambda body as it is, including the cast to ProgressEventArgs.

The identity backup check is simply wrong. It tests `t5 == null` after awaiting t5, and an awaited task reference is never null at that point, so `return 1` can never run. The value that matters is the awaited ModbusError result e5. I'll compare e5 against ModbusError.None and return 1 when they differ. The same check appears in two places, and both need the fix.

A test should check two things. After the method runs, the interface carries no leftover handler, and that should hold when the custom upload throws as well as on success. Also, a mocked UploadIdentity that returns a non-None error should make the method return 1 on both paths.